When the headset connection flow waits for Bluetooth and that wait ends without Bluetooth being ready, the flow still carries on as if it were ready. It should stop, report that it is done, and return failure. Disposing the helper should also stop its timers, so nothing keeps firing afterwards.

Inside ConnectAndInitHeadset, when Bluetooth is not ready, the code calls StartBluetoothWaitingLoop and then awaits bluetoothWaitingCompletion.Task. It throws the result away. The completion source is probably typed to carry a bool, presumably set to false when the wait is cancelled or gives up, but nothing reads that value. So the method keeps going into the connection steps with Bluetooth unavailable. I'll capture the awaited bool. If it is false, I raise ConnectionStateChanged with HeadsetConnectionState.Done and an empty message so listeners leave their "connecting" state, then return false. I report Done rather than throwing because callers already rely on the returned bool.

Dispose currently only unsubscribes from ConnectableDeviceDiscovered. checkBluetoothTimer and headsetScanningTimer can keep ticking after disposal. I'll stop both, using null-conditional calls since either may never have been created. I still need to check where the completion source is set to false. A test should confirm that a false wait result returns false and raises Done, and that Dispose stops both timers.